Notifications that ask the user something (the "AO" and "AC" kinds) are saved in the notification list without saying which action they stand for. When such a stored notification is shown or acted on later, the app cannot tell the variants apart: with or without a link, and which kind. Each saved notification should carry the same action identity it had on arrival, so that tapping OK later does what the push intended.

Right now this page handles an incoming push by building a notification record for four cases: "AO" without a URL, "AO" with data.Meta.Url, "AC" without a URL, and "AC" with a URL. Each record gets URL, NotificationReceivedDateTime, ActionType, Message, Title and OkText, but ActionNo is never set. It probably stays at the type's default. The dialog path on the page works with actiontype, actionno and url together, so a replayed record probably falls through to the wrong case or to none.

I will set ActionNo explicitly in each of the four initializers: 5 and 6 for "AO" without and with a URL, and 3 and 4 for "AC" without and with a URL. I could instead work the number out later from ActionType plus whether URL is empty. But the number is already what the handling code keys on, and these branches are where the variant is known for sure. Working it out later would repeat the branching in a second place. I still need to check that these numbers match what the consumer expects, and what 1 and 2 are used for, so that nothing collides. Records already saved without a number will stay as they are. While I am in this file I will also drop usings that nothing here refers to any more, such as the communication, session-helper, phone input, flyout and TV control namespaces.

A test should feed each of the four payload shapes through the handler and assert that the stored record has the expected ActionType, ActionNo and URL. An empty URL must give the no-link number.